The startup code has misspelled and vague local names, such as userAgreessToGoToSettings, succesfulLogin and a generic newActivity for the login intent. Together with similar typos and noisy casts elsewhere in the app, this makes the code harder to read and search. We want these names corrected and made descriptive without any change in runtime behaviour, since the login and connectivity flow is sensitive.

This file handles startup. When the cloud can't be reached it shows a dialog whose buttons are "Quit" and "Network Settings", keeps the answer in userAgreessToGoToSettings, and quits when that is false. Once that check is done it awaits viewLogin.Login(this) into succesfulLogin. Then it picks the asset search or the main view depending on the selected object id. If the state is invalid it builds an intent to viewLogin named newActivity, starts it, and calls FinishAffinity. The misspellings carry no meaning and make searching unreliable, and "newActivity" hides the fact that the intent opens the login screen. I will fix the two typos and rename the intent to loginIntent. I'm not touching the user-facing message text, even though it contains "encounterd".

These are locals only, so each rename has to reach every use within its scope and nowhere else. The compiler will catch any use I miss. The sweep covers other files too: an adapter field typo and a vague marker field name, casts that can go, and SDK comparisons that should use BuildVersionCodes. Each of those needs its own check that the named constant matches the old number. No new test is needed here. A build plus a manual run through the offline dialog, the login success path and the invalid-state path should show the same behaviour as before.